The code has a few local names that are awkward or misleading. The worst is in the PDF text lookup that rebuilds the word around a clicked glyph: its text buffer is named with an accented, non-ASCII character. That name is hard to type, breaks plain-text search, and depends on the file's encoding staying intact. I want that name, and similar unclear names in the same cleanup, replaced with plain ASCII names that say what the variable holds. Nothing the user sees should change, and word extraction from a click must return exactly what it returns today.

In PdfTextMap, the lookup finds the clicked glyph `hit` in its line, or in its column for vertical text. It starts a StringBuilder with the glyph's text and grows it in both directions. Growth continues while the gap to the next glyph is below `margen`, which is 1.2 times the smaller side of the hit rectangle. Repeated identical letters are skipped, and growth stops at the first non-token character. The method returns the buffer's text together with the union rectangle. The builder is called `búf`. C# accepts that name, but it is the only reason this method needs a non-ASCII identifier. Anyone without the right keyboard layout cannot type it, and a grep for `buf` will not find it.

I'm renaming it to `buf`. That matches the `string? buf` used elsewhere for text read from the boardviewer, so the same idea has one spelling across the code. I considered `sb` or a longer Spanish word. `buf` is the smallest change from the current name and still reads clearly. The same sweep also fixes names that are unclear or wrong in other places. A button field called `_backAll` actually triggers trace-all. A helper is called `Match_`, and locals are called `ref_`, `res_`, `bt` and `bt2`. Each of those gets a name that describes its role.

The identifier appears four times: at the declaration, in the backward `Insert(0, …)`, in the forward `Append`, and in the `return`. Both while-loops sit on single long lines, so an editor that does a partial replace could miss one. The compiler catches any missed reference, so a leftover old name cannot ship unnoticed. The logic does not change: the gap conditions, the `lastTok` skipping, and the `catch { return null; }` stay as they are. Only the name changes.

A test should show that word extraction is unchanged. A click inside a horizontal word should return the full token and a rectangle covering it. Growth should stop at a space. A duplicated adjacent glyph should not be added to the text twice. Vertical text grouped by column should behave the same way. Beyond that, a clean build is the real check for a rename like this.